HomeCanvasManager fills its treasure table using the HomeSceneData.TakaraMono enum. Clear conditions, the talk scenes that give a treasure and the stage setups all name treasures with HomeSceneData.TREASURE. Having two enums for one set of treasures means a treasure won in a stage or talk can light up the wrong object in the Home room once the two orders drift. I want the Home room to key its treasures by HomeSceneData.TREASURE, so one value means the same treasure everywhere and each stock entry turns on the matching object.

Right now the setup code in HomeCanvasManager fills treasureDic at indices cast from HomeSceneData.TakaraMono: FISH, BLACK_CAT, WHITE_CAT, PIANO, TUTANHAMON, MONYARIZA, TRUMPET, CANDLE, CONTRABASS, CROWN, CHAIR. The comment above it sets the rule that matters. Entry i of the treasure stock array turns on treasureDic[i], so these keys must match stock positions. Everything else that names a treasure uses HomeSceneData.TREASURE: ClearCondition.treasure, the parameter a talk scene sets, and the per-stage treasure in the stage scene setups. As long as both enums exist, their integer values have to be kept equal by hand, and that is the real risk.

I'll switch every key to the TREASURE member for the same object: FISH_FIGURE, CAT_PEPE for the black cat, CAT_POPO for the white cat, GRAND_PIANO, TSUTAN_NYAMEN, MONYARIZA, TRUNPET, CANDLE_STAND, CONTRABASS, CROWN and CHAIR. Some spellings are unusual, but they are the enum's names, so I use them as they are. Casting from TakaraMono to TREASURE would keep two parallel orders alive, so I drop that idea. The cat mapping, black to CAT_PEPE and white to CAT_POPO, is a judgement I should confirm against the assets. ClearCondition.treasure loses its NONE default, which probably means TREASURE now starts with a real treasure at 0. I still need to check that TREASURE's order from FISH_FIGURE to CHAIR matches the stock array, because the Home scene setup walks indices 0 through CHAIR inclusive. PINO is used as an informer-stage reward but gets no treasureDic entry here. Its value and whether the Home room should show it still need a look.

Any remaining uses of TakaraMono elsewhere must move to TREASURE as well. A test should check two things. Each TREASURE value should index the intended GameObject in treasureDic. Setting stock entry i should activate exactly that object, for every i from 0 to CHAIR.